Several SyncUtil calls misbehave today. DeleteFile sends the DELETE to the parentId it is given, so passing a folder id would delete the whole folder, and the file name is barely used. DownloadFile reads the body as text and writes it back, which corrupts images and other binary files. A refresh token containing characters like '+', '/' or '=' is sent unencoded, so the server receives a different token. DeleteFile(folder, name) should remove only the named file. Downloads should be byte-for-byte copies. Refresh tokens should arrive unchanged. The tests should cover all three.

Right now DeleteFile builds its URL from parentId and uses fileName only for the empty check and the error message. The existing test hides this by passing the file id as the "parent". I want the call to do what its signature says. It should look up the file's id by name inside parentId with GetIdFromParent, return false when the name isn't found, and only then send the DELETE to that id. The test must then call DeleteFile(folder, name). After the delete it should check three things: the name no longer resolves, the folder itself still resolves from the top level by folderName, and a second delete of the same name returns false. The example program makes the same call with a file id, so it has to switch to passing the folder.

DownloadFile goes through a StreamReader and a StreamWriter, so the local file is a decoded and re-encoded copy. A text file with Chinese characters survives that, but arbitrary bytes do not. Copying the response stream straight into a FileStream gives an exact copy. To pin this down, the test uploads a small byte array that starts with a PNG signature and includes bytes like 0xFF and 0xD8, downloads it again and compares the bytes exactly.

The POST helper joins key=value pairs without encoding, so a '+' in a refresh token turns into a space when the server decodes it. I'll URL-encode each name and value there. The test sets RefreshTokenString to a token containing '+', '/' and '=', refreshes, and then checks the body the stub server recorded. When that body is parsed as a query string, refresh_token must equal the original token. While I'm at it, the upload file name should be escaped too, and SigninComplete should report success only when an access token is actually held.